The HAS order download in RadarDataManager refers to its download context's owner and source by names that no longer match how the context is being named across the manager. The project needs to build again, with the HAS product download behaving exactly as before.

DownloadHasProducts builds a FileDownloadContext. It sets the owner to this, the overwrite and delete flags, and an anonymous ExportSource for the host. It then lists files recursively under /pub/has/<order>/, using the trimmed order number. If nothing is found, it shows localized message 3352. The other RadarDataManager code now uses lowercase owner and layer on ImportContext. FileDownloadContext is probably being moved to the same convention, with lowercase owner and source. That would leave this method's Owner and Source references pointing at members that no longer exist. I'll check the context class to confirm.

The fix is to rename the references here rather than add PascalCase aliases to the context. Aliases would keep two names for the same state, which is what this cleanup is trying to remove. Behaviour should not change. It is the same source object passed to ListRemoteFilesRecursive, and Overwrite, DeleteSource and HasErrors keep their current names. I still need to search for any other uses of this context's old member names. A test should check that a HAS order still lists files from the order folder with anonymous login, and that an empty listing still shows message 3352.